The row-tracking class that holds temporary model data is hard to read. Many locals have vague names like `resultO`, `objS`, `objL`, `tempList`, `key`/`value`, and several loops copy a deconstructed pair into second variables for no reason. Single-use temporaries sit in front of simple assignments, and the primary key string builder ends with a guard that cannot change its result. I want this class cleaned up so that names say what they hold and the redundant steps are gone. Behaviour must not change at all: the same rows, keys, filters, orderings and error messages as today.

The class keeps `DataRows` alongside two parallel lists, `techIdIndex` and `primaryKeyIndex`. It builds key strings with `GetPrimaryKeyValuesString` and handles filters and sort orderings. The logic is sound, but the names get in the way. In the update and delete paths the concurrency result is called `resultO`. The long-conversion switch binds `objS`, `objL` and `objInt`. The ordering builder collects into `tempList`. Four separate `foreach` loops deconstruct filter entries into `key` and `value` and then copy them straight into `propertyName`/`filterValue` or `fieldId`/`filter`. None of this is wrong. It just adds noise around code that already needs careful reading because of the index bookkeeping.

My plan is a rename-and-inline pass only. The concurrency result becomes `concurrency`. The switch patterns become `text`, `longValue` and `intValue`. The ordering list becomes `orderings`, which reads naturally just before `Orderings = orderings`. The foreach loops deconstruct directly into the meaningful names, so the copies go away. The single-use `val` before `primaryKeyIndex.Add` and before `primaryKeyIndex[rowIndex] =` gets inlined. That keeps the call order the same. In the update path the key string is still rebuilt after the item values are written, which matters because the comment notes that primary key columns may be among the updated items.

In `GetPrimaryKeyValuesString` the last line returns `concatenated` when it is not null or empty and `string.Empty` otherwise. `string.Join` never returns null, and when the sequence is empty it already returns an empty string. So the conditional always yields `concatenated`, and I can return the `string.Join` result directly. I keep the `@"\\"` separator and the BigInteger-to-long narrowing inside the selector exactly as they are, because every stored key string in `primaryKeyIndex` depends on them. If they drifted, lookups by `IndexOf` would fail against rows added earlier.

I considered going further, for example pulling the repeated concurrency check into a helper or turning the filter loops into LINQ. I'm not doing either here. A helper would change control flow in the update and delete paths. LINQ rewrites of the filter loops could subtly change the short-circuit behaviour. In the loop that sets `shouldAdd`, the current code keeps iterating after a failing filter. With `All` or `Any`, evaluation of `Server.Filter.Test` would stop early, and if that test can throw, observable behaviour might differ. A strictly behaviour-preserving rename keeps review trivial.

There are a few things to check while doing it. The new local names must not collide with anything else in the same method scopes. `text`, `concurrency`, `orderings`, `propertyName`, `filterValue`, `fieldId` and `filter` each need a quick look in their enclosing methods. `orderings` differs from the `Orderings` property only by case, which C# treats as distinct, but it is worth confirming no analyzer rule flags that. The deconstruction of the filter maps relies on the map's entry type supporting deconstruction, and that is unchanged because only the names differ. No other file should need edits, since every renamed identifier is a local.

For tests, the existing suite for this class should pass untouched, and that is the main signal. I would make sure there is coverage that pins `GetPrimaryKeyValuesString` for a model with no primary keys, expecting an empty string. It should also cover two keys joined by two backslashes, and a BigInteger key producing the same string as an equal long. I'd add an update that changes a primary key column and confirm the row is then found under its new key. Finally, I'd check that the filter error message still lists each filter as "(name: value)".